Many controller methods across the GUI layer, including the viral hepatitis research export methods, are thin wrappers around a domain call. Each one declares a local `lngRes`, assigns the domain call's result to it, and then returns it. This pattern repeats everywhere and adds noise. Simplify these wrappers so each returns the domain result directly. Behaviour and signatures stay the same, and the code becomes easier to read and maintain.

In this controller, `m_lngGetResearchVOByPatientIdAndRecordDate`, `m_lngUpdateVirusHepatitisResearch` and `m_lngSaveVirusHepatitisResearch` each initialise `long lngRes = 0`. Each then overwrites it with the result of the matching `m_objDomain` call (`m_lngGetResearchVoByPatientIdAndRecordDate`, `m_lngUpdateVirusHepatitisResearch`, `m_lngInsertVirusHepatitisResearch`) and returns it. The initial value is never observed because the assignment always happens, so the temporary adds nothing. The same three-line shape appears in many sibling controllers: STD, lockjaw, measles, LIS collect and report, pharmacy, and charge. One of those starts from -1 instead of 0, which also never matters. I'll collapse each wrapper to a single `return` of the domain call.

The out parameters (`p_objResearchVO`, `p_lngSeqid`) are still definitely assigned, because the domain method's own out parameter takes care of that. Where a wrapper sets an out parameter to null first, as in the measles and confirmer ones, I leave that line alone. It is harmless, and removing it is outside this cleanup. I am not adding any try/catch or extra logic here. The goal is purely mechanical, so callers see exactly the same return codes and the same exception propagation. No test changes should be needed. If anything, existing callers of these wrappers should simply keep compiling and keep passing the domain's return value through unchanged.